Asking the Chroma 5 meter for its toolkit revision always gives back an empty string. The native library writes the revision into the argument, but that text never reaches the caller. We need `GetToolkitRev` to return the actual revision so it can be logged and shown for support and diagnostics.

At present `chroma_sipGetToolkitRev` is declared with a `string` parameter marshalled as LPStr. `GetToolkitRev` passes in an empty string and returns that same variable. Strings marshal in only, so any text `sipGetToolkitRev` writes into the buffer is not copied back, and the method returns "". The native side also gets a buffer sized for an empty string and writes the revision into it. The fix is to declare the parameter as a `StringBuilder`, pass one with capacity 256, and return `ToString()`. The marshaller copies a StringBuilder back after the call, and I keep the LPStr attribute so the text stays ANSI.

The same declaration exists in the 64-bit `SipCal64.dll` integration, so it needs the identical change. The 256 capacity is an assumption: I still need to check that the native revision string cannot exceed it. A test should confirm the method returns a non-empty revision from a connected device, not "".